History records decoded by SHIS show wrong detail start and end dates whenever the day or month is 10 or more. A day of 25 comes out as 37, and month 11 comes out as 17. Single-digit days and months look correct, so the fault is easy to miss. Both 详情开始时间 and 详情结束时间 should show the real calendar day and month, because these timestamps are used to see when each stop happened.

In cases 7 and 8, the day and month bytes (bytes1[28]/[29] for the start, [35]/[36] for the end) go through a detour. Each byte is turned into decimal text with ToString, that text is parsed back as a hex number, and the result is cast to byte. This only round-trips for values 0–9. For anything larger the decimal digits are read as hex: 12 becomes 0x12 = 18, and 25 becomes 37. Year, hour, minute and second are already read straight from their bytes with ByteTool.ByteToInt, and the device probably sends day and month as plain binary too. The fix is to read those two bytes directly in the same way and drop the text round-trip. The comment claiming they are written out as decimal text and read back as hexadecimal should be rewritten, because it describes the bug as if it were intended.

The existing test used day 9 and month 5, which the broken path happens to decode correctly. It also fed the same seven bytes to both time blocks. The test should use two-digit days and months, such as 25/11 for the start and 12/10 for the end, so the old behaviour fails. Making start and end differ also checks that case 7 reads offsets 28–34 and case 8 reads 35–41 without mixing them up.